In the error-handling path that fetches the session manager and then its message object, the result of GetMessageObject is explicitly cast to IMessage, even though it is assigned to an IMessage variable. The redundant cast clutters the code and should go, with behaviour unchanged.

At present the code takes the "SessionManager" entry from the current HTTP session and casts it to Ramco.VW.RT.Web.Core.ISessionManager. It then calls GetMessageObject on it and casts the result to Ramco.VW.RT.Web.Core.IMessage before assigning it to objIMsg. That second cast only holds up as redundant if GetMessageObject is already declared to return IMessage. I infer that it is, but I still need to confirm the signature on ISessionManager. If it returned object or some base type, dropping the cast would stop the code compiling.

Once that is confirmed, I drop only the inner cast and write a plain assignment. The session lookup keeps its cast, because indexing into Session returns object. Nothing else in this block needs to change, including the logging call that follows. Behaviour should stay identical, so the check that matters is a clean build plus the existing error-logging path still producing a message.